The authorization attributes for MidNotaSatEmail (update, insert, delete and query) remember the domain service from the first request that reaches them. The framework shares an attribute instance between requests, so every later request is checked against the first request's service and its headers instead of its own. Permission checks can then use another caller's headers. Each check should use the service passed explicitly to the attribute when there is one, and otherwise the service from the current call's context, falling back to the HTTP request headers. Nothing from a request should carry over.

Right now each IsAuthorized override checks whether `_domainService` is null and, if so, fills the field from `authorizationContext?.GetService(typeof(MidNotaSATDSDomainService))`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The summary comment states this plainly: a service already stored on the instance is reused, and the context is only asked when none is stored. All four overrides in this file follow the same pattern: Update, Insert, Delete and Query on "Beltaro.MID6601.BO.MidNotaSATDS.MidNotaSatEmail".

The cause is that write into the field. The attribute instance is shared between requests, so the first request that finds a service in its context leaves it on the instance. Every later request skips the lookup and reads that old service's Headers. The field has a legitimate second use: the service handed to Authorize is probably stored in `_domainService` too, and it should still win when present. The problem is only that a context lookup result ends up in the same field.

I'll read the field into a local `domainService`. If the local is null, I'll do the context lookup into the local, not the field. The headers expression then uses the local. Anything set on the field by Authorize is still used first, and a per-call lookup never outlives the call. I considered clearing the field after each check. That doesn't work when two requests hit the same instance at once, because one can clear or overwrite the other's value mid-check. It would also wipe a service that was explicitly given. Locking or per-thread storage would add machinery for a value that doesn't need to persist at all. The lookup is cheap, so a local is the least that fixes it.

Edge cases stay as they are. A null context makes the null-conditional yield null. A context that doesn't supply the service makes the `as` cast yield null. In both cases the check falls back to `ServiceHelper.GetHttpHeaders()`. If Authorize was called with null, the field is null and the context lookup runs as usual. The resource strings and AuthorizationType values don't change, and neither does the final `false` argument. The summary comment has to change, since it currently promises reuse. I'll state that the given service is preferred and a context lookup is not kept on the instance. I'll keep the existing notes about the null context and header fallback.

The same pattern exists in the sibling attributes: MidNotaSatXml, MidNotaSat, TcsUsuarioGpecon and probably others. All of them get the same treatment, with their doc comments reworded to match. The TcsUsuario one uses an explicit null check instead of `?.`, but the shape is identical. Any other generated attribute that still assigns the field inside IsAuthorized needs a look too.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply services carrying different Headers. It should assert that the second call validates with the second service's headers. It should also check that `_domainService` is still null after a context-only call. Another case: set a service through Authorize, pass a context offering a different one, and confirm the Authorize service's headers are used. Finally, a null context with no stored service should reach the HTTP header fallback.